The installer's custom actions hold on to resources after they finish. The SmtpRelay restore action leaves its configuration object undisposed. The trace-setting action keeps the app config file open after reading it, and it can fail while it walks and changes the trace node's children. Files should be released promptly so later installer steps can read or write them, and the trace update should complete reliably.

In the SmtpRelay restore action, `conf` is never disposed before the method returns `ActionResult.Success`, so whatever it holds stays open until finalization. I'll dispose it just before that return. A try/finally around the whole body would be more thorough, but the earlier catch only logs and carries on, so disposing at the success return covers the path that needs it. The trace-setting action builds an `XmlTextReader` over `sAppConfigFile` and loads it into an `XmlDocument` without ever closing the reader. That keeps the file handle open, which probably gets in the way of saving the document back to the same path later.

I'll put the load in a try/finally and close the reader in the finally, so the file is released even if the XML is malformed. The loop then enumerates `xmlTraceNodes[0].ChildNodes` directly. That live `XmlNodeList` breaks or skips entries if the switch body adds or removes children. Taking a snapshot with `Cast<XmlNode>().ToList()` makes the iteration stable. This needs `System.Linq`, so I still need to check the usings. Tests should confirm the file can be reopened for writing after the load, and that a node with several children is fully updated.